The gacha lineup row setup uses the opaque locals `flag` and `num`. Readers have to trace the loop to learn that one means "this row has at least one item" and the other is an item id. Give them descriptive names without changing behaviour.

When the data is a GachaLineupColumnData, the method walks the three slots. For each slot it reads `itemId[i]`, and if that value is greater than zero it activates the matching cell and calls `LineupSetup` on its GachaResultData. Otherwise it takes the else branch. A boolean records whether any slot had a positive id, and the row's own gameObject is activated or hidden from that boolean. The logic is fine. The problem is that `flag` and `num` say nothing about intent, so the existing comment about rows with no positive id hiding themselves is doing all the explaining.

I'll rename `flag` to `anyItem` and `num` to `itemId`. The local `itemId` shadows nothing, because the array is reached through `gachaLineupColumnData.itemId`. I'm not touching the `> 0` test, the loop bound of 3, the else branch or the `SetActive` call. The rename is local to the method, so nothing else changes. No new test is needed beyond confirming that rows with and without positive ids still show and hide as before.